This screen no longer builds: its calls that create the "send away now" and "no, keep loading" buttons pass arguments by parameter names that TK2DFactory's CreateButton does not accept any more. Other menus have the same problem. The screen should compile again and still create both buttons as before, with the same art, depth 16, click handlers and parent.

Right now both buttons are built with named arguments: parent, asset_normal, asset_pressed, local_depth_button and action_clicked. The factory's parameter names have changed, so these names no longer bind and the file fails to compile. Other callers used yet another set of names (name, asset_up, depth, onClick, transformParent), and those are failing too. That suggests the parameter names have drifted more than once. I could rename every argument to whatever the factory calls them today. Instead I'll pass them by position in the order the factory declares. The calls then stop depending on the names, at the cost of depending on the order.

The order is: name or mapping (null), normal asset, pressed asset, two unused slots (null), depth, four more unused slots (null), click action, and parent transform last. I need to check the slot count carefully. If I'm off by one, depth 16 could land in a nullable slot and still compile, or the handler could land in the wrong delegate slot. The same fix applies to the tab buttons, the close and back buttons and the CreateSprite calls in the other menus. A test should check that each button is parented under PositionParent, renders at local depth 16 with the right normal and pressed assets, and fires OnClick_SendAwayEarly or OnClick_NoKeepLoading when clicked.